The controls in EVDEFEN.BaseControl each check separately, with a string type lookup, whether they run on Mono. These checks are scattered and repeated in constructors, handle creation, mouse handlers and CreateParams. I want one shared answer to "is this Mono" that every control uses, so the Mono workarounds stay consistent and easy to find.

Right now each Mono workaround calls Type.GetType("Mono.Runtime") inline. In this file that happens twice. The constructor uses it to decide whether to set ControlStyles.Opaque, because Mono's flat toolbar relies on background erasing. OnHandleCreated uses it to force a base.OnResize on Mono. The label controls use the same check before setting a Fixed3D border, and the RichEdit-backed text boxes use it in CreateParams to skip loading msftedit.dll. The check itself is correct. The problem is that it is duplicated everywhere and evaluated on every call, and CreateParams can be read often.

I'm adding a cached static readonly IsMono on the existing Win32 helper class, computed once from the same Type.GetType test. Every site then reads Win32.IsMono or !Win32.IsMono, keeping the sense of each original comparison exactly: `== null` becomes not-Mono, and `!= null` becomes Mono. While in CpTextBox, I'm dropping the unused GetKeyState import and its VK_CONTROL/KS_KEYDOWN constants. Behaviour on Windows and Mono should stay exactly the same, and that is what to verify.